The purchase-order receiving code still refers to old names for its process-state and reception-class constants. The shared constants now use different names for these values, so this code no longer lines up with them and probably does not build. Please bring the receiving logic in line with the current constants and drop imports it no longer needs. Behaviour must not change. Only processed documents may be received. Purchase-invoice receptions and warehouse delivery-note receptions must still resolve their document type and labels exactly as before, because stored documents carry these numeric codes.

The receiving flow in PurchaseOrderManagement does several things. First it checks that the source document has finished background processing by comparing `doc.estadoproceso` against `(short)ProcessState.Procesado`. The same check runs later on `compra.estadoproceso`. Next it clones the document and seeds `claseDocRecepcionOrdenCompra` with `ClaseDocRecepcionOrdenCompra.Compra`. It then switches on `docClonado.clasedocrecepcionordencompra ?? 0` to pick the document type code. The Compra case uses the caller's type or the inventory setting and throws a ValidationException if neither gives one. The RemisionEntrada case always uses `ParametrosInventario.TipodocRemisionParaRecepcionOrdenCompra`. The class also drives the "compra" / "remision de entrada" label and whether the supplier's payment terms replace the cloned payments.

The constants this code depends on have been renamed. The process state now lives under `EstadoProcesoSistema`. The reception classes are now `FacturaCompra` and `RemisionEntradaABodega`. So every use of `ProcessState.Procesado`, `ClaseDocRecepcionOrdenCompra.Compra` and `ClaseDocRecepcionOrdenCompra.RemisionEntrada` needs to point at the current members. That covers both validation guards, the default assignment, both switch case labels and their assignments, the label ternary, and the delivery-note payment branch.

One alternative would be aliases or a small mapping that keeps the old names working. I don't want that. It would leave two vocabularies for the same stored codes, and this file is the one place that has to follow the real names. Renaming at each use site keeps the control flow exactly as it is. Only the symbols change.

The imports `ERP.Entities.Scopes`, `ERP.Entities.Data` and `ERP.Constants.Headers` probably stop being needed once the old enum is gone. `ProcessState` may well have come from one of them. Keeping an unused namespace around invites ambiguous-name errors if a similarly named type appears there later. Before removing them I still need to confirm by building that nothing else in the file resolves through those namespaces.

The main edge case is the numeric values. The switch compares a persisted `short` against `(short)` casts of the enum. The guards compare the stored `estadoproceso` the same way. If `FacturaCompra` or `RemisionEntradaABodega` had different underlying values from the old members, existing documents would fall into the wrong branch or fail the processed check. I need to confirm that `EstadoProcesoSistema.Procesado` and both reception members keep the same values as before. The null-coalescing to 0 also still needs a look: a missing class should hit whatever default branch handles it, not accidentally match a renamed member whose value is 0. I also have to check that no other code in the project still uses the old names, although nothing outside this file should need editing for this.

Tests should pin down four things. First, receiving an order whose document has `estadoproceso` other than Procesado throws and commits nothing, in both the initial receive path and the later approval path. Second, a cloned document with the purchase-invoice class code uses the caller-supplied type when one is given and throws the "No se definió un documento de compra…" ValidationException when no type is available. Third, the delivery-note class code always takes the inventory setting and replaces the cloned payments with the supplier's terms. Fourth, the processed-type label comes out as "compra" or "remision de entrada" for the matching class.